The filter loop over the responsible users names its loop variable `vendor`, but the items are `ResponsibleUser` objects. Anyone reading or maintaining the filter has to stop and wonder whether vendors are involved. The loop variable should be named for what it holds, so the filtering reads clearly. Filtering behaviour must stay exactly as it is now.

The filter walks `_responsibleUsers` and takes each `ResponsibleUser` as `vendor`. It first hides a user when a group is selected (`_selectedGroup` not null with Id above 0) and the user has no departments or none with that Id. It then hides the user when the lowered, trimmed search text is found in neither the name nor the e-mail, and in none of the department names (no departments counts as no match). Otherwise it clears `IsFilteredOut`, and afterwards it raises `OnPropertyChanged("ResponsibleUsers")`. The name `vendor` probably comes from a similar loop elsewhere and is simply wrong here. It is the only thing off, and the comments already talk about "user".

I'll rename the variable to `user` at every use inside the loop and leave everything else alone. That includes the condition order, the null checks on `Departments`, and the explicit reset to false. A wider cleanup, such as null-guarding `Name`/`Email` or pulling the predicates into helpers, would change or risk changing behaviour. The comment also says those fields must not be null, so that work belongs elsewhere. The variable is local, so nothing outside this loop needs changing. A test isn't strictly needed for a rename, but an existing one should still show that group filtering wins over matching search text and that users hidden earlier become visible again.